In SyncVehicleServices, the three injected dependencies (the vehicle onboarding service, the asset type provider and the vehicle provider) are held in private fields named in PascalCase. Every other private field in the class, such as _operatorInfoSettings, _vehicleInfoSettings and _logger, uses an underscore prefix with camelCase. Because of this, these fields read like public properties at their use sites, and the class follows two naming styles at once. The private fields should follow the project's usual convention. Behaviour must not change.

SyncVehicleServices keeps three dependencies in private, non-readonly fields named VehicleOnboardingServices, AssetTypeProvider and VehicleProvider. The constructor assigns them from its parameters. The heartbeat sync path uses them in three places: it calls GetVehicleByIdAsync when HeartbeatAddOnly is set, resolves the asset type name, and calls SyncVehicleAsync. The other private fields in the class are readonly and named with a leading underscore and camelCase, so a reader seeing VehicleProvider.GetVehicleByIdAsync can easily mistake it for a property access. The mixed naming is the only problem here. Nothing behaves wrongly.

The fix is to rename the three fields to _vehicleOnboardingServices, _assetTypeProvider and _vehicleProvider, and to update the constructor assignments and every use site in the sync method to match. I could also turn them into auto-properties or mark them readonly, the way the settings fields are. Adding readonly would probably be harmless, since they seem to be set only in the constructor. I'd keep this change to naming alone, though, so it stays a pure rename with nothing else in it to review. The column alignment of the declarations and assignments should be kept as it is. The underscore names also sit further from the interface type names, which removes the slight resemblance of a field name to its type name, as in AssetTypeProvider versus IAssetTypeProvider.

The fields are private, so no code outside the class can refer to them. One thing is still worth checking across the project: whether reflection, a test helper, or a partial class elsewhere uses the old names. No new test is needed. The existing tests for the sync path should pass unchanged. If a test is missing, it should cover three cases: an existing vehicle short-circuits when HeartbeatAddOnly is true, the asset type name reaches the vehicle mapping, and a failed SyncVehicleAsync response produces the warning log.